Global events have a goal piece type, but clearing pieces of that type on the board doesn't count toward the event today, so players make no progress by playing levels. Each match should count a point when a piece of the current event's goal type is removed, in levels where the event's progress is shown. When a special takes a normal goal piece, that match should earn more. Without this, the event can't be played.

Right now UpdateWinConditionWithTileRemoval only passes the removed tile to the level's win condition through UpdateProgressWithTileRemoval. Nothing reports the piece to the global event. This is the point where every removal gets the slot, the MatchedTiles and the tile's primary property, so counting here means one hook covers normal matches and special activations alike.

I plan to put a small helper, CountGlobalEventPiece, right after the win-condition update. It returns early in three cases: the property is null, it has no RecipeIngredient, or GlobalEventUtils.ShouldShowGlobalEventProgressForLevelId says the current level isn't part of the event. Otherwise it maps the current event id to a goal type with AppLimitedTimeEventUtil.GlobalEventGoalTypeIdByEventId, casts that to Recipe.RecipeType, and checks FulfillsRecipe. A piece counts as "normal matched with special" when the match has an activatingSpecial whose type isn't None and the removed piece is not itself a TilePrimaryPropertySpecial. That stops a special from boosting its own multiplier. Points go into a per-match counter on GlobalEventManager rather than straight into progress, because the board state collects them with GainGlobalEventPoints after ProcessPendingTileRemovals. Level finish then adds the game total to progress, grants threshold rewards and sends it to the server, but only when the player did not leave early.

Other code still needs a look. Does GetCurrentGlobalEventId behave sensibly when no event is running? And does the goal-type cast hold for every id? A test should remove a goal-type piece in a level with event progress shown and see one point counted. A non-goal piece or a non-event level should count nothing. A normal goal piece cleared by a special should raise the multiplier, while a goal-type special should not.